The single-customer page only knows how to make an app. A 微动像 customer opened from the movie navigation gets the customer's ordinary photos, adds new photos to the app side, and its build button tries to make and send an app, even asking for an app icon. Its server album lookups can also land on the video album. The page needs to work in both roles: list and add the video album's photos, and build the movie. App lookups must keep away from video albums.

Two smaller faults should go too. Repeated refreshes pile up list handlers. Phone-number prompts must follow the current customer types.

Today UcCustomerSingle is built with a customer id only. `_InitPhotos` always asks `PhotoGetAllByCustomerID(CustomerID, false, null)`, new files go in through `PhotoAddWithFileByAlbumID(..., "", count, false)`, and the build path ends up in the app send flow. The album queries against `/customer/{customer_id}/album` take the first album with `limit` 1 and no filter. So once a customer also has a video album, the app side may pick it up. I want the page to take a movie switch at construction, defaulting to false so existing callers keep the app behaviour. Every photo query, add and build then branches on it.

For the movie case the photos belong to the customer's video album. I'll look it up with `AlbumGetAllByCustomerID(CustomerID, true, null)` and create it, flagged `video`, on first use. The add path needs the album id before the busy indicator starts. If the album can't be had, it should return early rather than leave a spinner up. The build button reads "生成微动像". The build itself, after the existing "no photos" check, goes to a confirm and `MovieBulid` on that album with the customer's name and `music_id`. It skips the app-icon check, since a movie doesn't need one. On the app side, each of the three album GETs gets a `query` that excludes video albums, and a movie page sends the opposite query. The new APPSender panel already sends the same exclusion, so the two stay consistent.

The handler pile-up has a clear cause. `lvPhotos.action` and `SortAction` are subscribed at the end of `_InitPhotos`, which runs again after add, cancel and errors. `_BindPhotoStateChangeEvents` and `_InitDragFromOS` sit in the Loaded handler, and Loaded fires again whenever the page is shown again. Removing the `-=`/`+=` pairs piecemeal is fragile. Instead I'll move all four bindings behind a single bound-once field in Loaded and leave `_InitPhotos` to data only.

The phone-prompt branches compare against `CUSTOMER_TYPE.Parent`, `Student` and `Teacher`, while the companion controls now switch on `WEDDING`, `BABY` and `ART`. I'll map them by the fields each branch reads. The boy and girl mobiles mean WEDDING, `parent_mobile` means BABY, and plain `mobile` means ART, matching how APPSender picks numbers. The header image should come from `Customer.file_path` when that file exists, the same icon the build checks for. When the customer is re-read after the phones are edited or after a send, I'll call `_BindCustomerInfo` again so the page doesn't show stale data. `Title` becomes an override, like the wizard's. The `Webcam_Capture` using goes; I still need to confirm nothing in the file uses it.

Edge cases to handle. `photosResult.data` can be null even when the result isn't, so the length check needs a null guard; without it an empty response throws instead of falling through to the server query. If album creation fails, `ViewResult` presumably reports it and the album stays null, and both callers must stop. The movie build assumes the photos have reached the server; I can't verify that from here, so the message only promises the QR code and link.

Tests should pin down several things. Showing the page twice still binds each list handler only once, so a sort or state change runs once. A movie page lists and adds only video-flagged photos into the video album. App-side album requests carry the non-video filter. Building a movie customer without an icon calls the movie build, not the icon error. Each customer type prompts for its own phone fields.